When a standard line in the liquidity-needs list is relabelled, for example by an imported third-party case, it is no longer found under its standard name. A second, empty line is then created and the amount is lost. Standard lines should stay identifiable even after their label changes, while the user's own lines keep working as before.

Right now `Posten` looks up a payment in `_zahlungen` only by comparing `Beschriftung` with the requested label. If nothing matches, it adds a new zero-amount `BedarfLiquiditaetZahlung`. A label that has been edited therefore breaks the link. The lookup should rest on a stable identity instead, and the `Standardposten` property on the payment class, which is serialized and null for the user's own lines, provides that. I look for a match on `Standardposten` first. If none is found, I fall back to the label, but only among entries whose `Standardposten` is still null. That covers older saved data and keeps a relabelled standard line from being matched twice.

After the lookup, whether the entry was found or newly created, I stamp `Standardposten` with the standard name. Old entries then migrate the first time they are accessed. One edge case: a user's own line that happens to carry a standard label gets claimed by the fallback. That is probably acceptable. A test should relabel a standard line, call `Posten` again, and check that it returns the same entry with its amount unchanged and that no duplicate is added.